The 3D smoke/fluid test only checks obstacles and buoyancy. Several parts of the 3D pipeline go unchecked, and one is plainly broken. Asking a 3D texture for its size emits a two-axis `GetDimensions` call, which a `Texture3D` does not accept. Advection should divide velocity by the global resource scale handed to the compute system. Confinement should read vorticity neighbours from its 3D texture. The pressure passes should ping-pong their textures. I want the size query to fit the texture's real type, and the test to pin all four behaviours so the 3D simulation stays correct.

Today `TextureGetDimensions` builds its output variables from `Axes.Take(Dimension)`. It passes exactly those to `GetDimensions`, with the mip level and `_levels` on the non-read-write path and without them on the read-write path. The bound texture's type plays no part. So a node whose `Dimension` is 2, hooked to what ends up being a `Texture3D`, emits `GetDimensions(mip, x, y, levels)`. HLSL has no such overload for a 3D texture.

The root of it is that `Dimension` says what the caller wants out, not what the texture is. A texture's type follows the texture bound to it and is only fixed when the source is written. So I can't expect the patch author to choose the right count up front. The node has to look at `Texture.TypeName` while generating code.

I'll work out the texture's own dimension from the type name: 3 if it contains "3D", 1 if it contains "1D", otherwise 2. I'll declare `max(Dimension, own)` size variables and pass only the first `own` of them to `GetDimensions`. Any declared size beyond `own` gets set to 1. That way a caller asking for z on a 2D texture reads a sensible value instead of an unset one. I'll also update the summary comment to say this. Two other approaches are possible. I could throw when `Dimension` and the type disagree, or push the fix into every caller. Both are worse, because callers like advection are written generically for 2D and 3D grids.

Edge cases follow from that. When `Dimension` is smaller than `own`, the extra variables are declared and filled but never exposed, which is harmless. The read-write path keeps `_levels = 1` and calls `GetDimensions` with only the queried sizes. Type names containing neither "1D" nor "3D" fall back to 2, which covers `Texture2D` and `RWTexture2D`. Array textures probably need a separate look.

The test needs the system to receive a resource scale. `ComputeSystem_Spectral_C.Create` currently gets an empty spread. I'll give it a `ValueInput<Vector3>` named "ResourceScale" so advection has something to divide by. Whether advection, confinement and the pressure ping-pong already behave correctly depends on the nodes and patches behind them. Those probably need adjusting alongside this, and the test is what will tell.

For the assertions I'll also capture `RenderLog.Events` after the run. On the advection source I'll check three things:
- `resourcescale` flows into a `float3 ResourceScale_n`.
- A velocity term is divided by it.
- `GetDimensions` is called with `_x, _y, _z, _levels` under one ID.

For confinement, the code must not mention `Texture2D` at all.

For pressure, I'll find the dispatch indices whose `Detail` occurs exactly four times, taken as the Jacobi passes. A local `Bound(before)` maps each subject to the last texture bound to it before a given event index. The test asserts that some subject has a different texture at pass two than at pass one, and the original one again at pass three. That is the swap. It stays loose enough to hold regardless of which parameter name carries the binding.